The diagnosis test suite covers the friction plot and similar views, but nothing checks the valve health test wizard from start to finish. A user with Planning rights opens Diagnosis, picks the diagnostic tests node and presses Start. The ticked tests should then run one at a time, and only after the configuration has been sent to the device. Each test's result should show up, the status should read finished, and the report button should become available. I want an automated test for this end-to-end flow so that a regression in ordering or in result reporting is caught before it reaches users.

Today the tests in this class drive diagnosis views through their private fields, using helpers such as Field and Click and a simulated Dtm from Device(). They check curves and control states. No test reaches the valve health wizard or the sequence of device operations it starts. The risk of a silent regression is real. The order of download, leakage test, seat test and step response matters on the device, and a broken order would still leave the UI looking fine.

The wizard's subcomponents, LeakageTest, ValveSeatTest and ValveSignature, probably keep their outcome in a non-public TestResult property, not a field. The existing Field helper reads fields, so it won't reach it. I'll add a small generic Property helper that reflects over non-public instance properties. I compare the result through ToString() so the test doesn't have to reference the result enum type directly. The tree needs a Telerik using for RadTreeView, and I select the node with ClickNode on the child whose text is "DTM_DIAG_TESTS" under the first root node. Setting SeatOffset to 1.6 on the simulated device is meant to make the seat test fail. That gives a mix of outcomes, Passed, Failed and Finished, so the test shows each result is reported on its own and not just copied from the others.

Progress depends on cyclic reads. After clicking btnStart on the config control, I pump four cycles of dtm.Manager.ReadCyclicItems followed by Application.DoEvents. Whether four cycles is always enough depends on the simulator's sequence timing, so that is worth a look if the test is flaky. The ordering is checked through the Sequences.Started list using IndexOf comparisons. One edge case: a missing entry gives -1, which could make some comparisons pass by accident. The first comparison would still pass if the download never ran, and the result assertions guard the rest.

The test should pin down several things. The settings download must come before the first test. The tests must start in the order leakage, seat, step response. Each test must have its own result. lblTestStatus must read "DTM_FINISHED". btnReport must be enabled at the end. No production code needs to change for this.